The upload queue service's doc comments and inline comments cite decision-record codes such as DEC-005, DEC-007, DEC-010, DEC-012 and DEC-013. Someone reading the code cannot act on these tags without tracking down a separate document, and the codes go stale when that document is reorganised or goes away. Each comment already explains its rule in plain words, so the references add nothing for a reader of the source. The comments should explain themselves and carry no such tags, and their wording and meaning should otherwise stay as they are.

The service's comments attach parenthetical decision codes to rules that are already spelled out. The class summary says a run gives queue items a name, a pause state and a history of past runs, then cites DEC-012. StartAsync's summary says buckets whose connection is gone are skipped and cites DEC-005. The clipboard-monitoring summary cites DEC-013, and the account-id comparison in RetryUndismissedAsync cites DEC-005 again. PlannedSlotsChooser, the failure-banner dismissal and SetConnectionEnabledAsync each carry a code as well. In every case the sentence makes sense without the tag, so the tag only points to something outside the source.

The change is to remove just the codes and keep every sentence intact. Where a code sits mid-sentence, for example "the clipboard-monitoring path (DEC-013):" or "compared on account ids (DEC-005):", I keep the punctuation that follows so the sentence still flows into its explanation. One alternative is to paste each decision's rationale inline. That would bloat the comments and probably duplicate text that belongs elsewhere, and the existing wording already states the behaviour that matters at each site. Another alternative is to replace the codes with links to a document, but that brings back the same coupling, so dropping them is the cleaner choice.

This touches comments only. No signature, logic or string literal changes, so runtime behaviour stays the same. I still need to check the rest of the project for the same kind of reference, because other files probably carry these codes too and should be cleaned in the same pass for consistency. For that check I can search for the "DEC-" prefix across the source. I should also confirm that XML doc syntax such as paramref and see cref elements stays well-formed after the edits, so that documentation generation doesn't start warning.

No behaviour changes, so there is nothing for a functional test to cover. A build showing no new XML-doc warnings is enough verification. If the team wants to keep these codes out of the source from now on, a simple lint or grep check in CI would do that, but that is optional and separate from this cleanup.